When the demand list is opened for the first time, the user's saved filters are restored, but the list is not searched again with them. It keeps showing whatever it already held, so it does not match the filters on screen. Also, if loading the demands fails, the busy indicator never goes away and the error is not logged. The list should reflect the restored filters on first open, and a failed load should clear the busy state and leave a log entry.

On the first navigation, `loaded` is false, so `LoadLayout()` applies the saved filters. When the awaited task completes, `Refresh()` runs only if `Items` is null or empty. If items already exist, the freshly restored filters are never used for a search, and the list disagrees with the selection shown. I capture `!loaded` in a local before the branch and add it to the refresh condition. Keeping the null-or-empty check means coming back from a detail view still does not reload existing results. I do not refresh on every visit, because that would throw away the session's results. In `Refresh()`, an exception from `GetDemandesAsync` skips `IsBusy = false` and leaves the view stuck busy. The call runs fire-and-forget from the continuation, so the error would also go unnoticed. I wrap the body in try/catch/finally: the catch logs through `LogManager.Current.Error`, and the finally resets `IsBusy`.

The test should create a demand first, so the list is not empty. It should then reopen the view with saved filters that match nothing, and wait until `Items` has a count of zero. That proves the search used the restored filters.